Running an Excel import from the admin screen crashes when no link fields have been chosen, because the import dereferences an absent link-field selection. The import should go ahead without link fields, with that value recorded as empty, rather than failing.

Right now the import returns early if dsExcel is null or has no tables. After that it calls UpdateLastImportExcel, passing the project id, the selected view id, ExcelFilePath, the overwrite setting and ExcelLinkFieldsView[0].ToString(), then the sheet index. When the user has not picked any link fields, ExcelLinkFieldsView is probably null, so indexing it throws a NullReferenceException. The import stops before it reaches the loop over tControl2.

The smallest fix is at the call site. When ExcelLinkFieldsView is null I pass an empty string, and otherwise I keep passing the first element as before. I won't add a matching guard to ExcelOverritesView or the other selections, because the task only concerns link fields. A test should run the import with no link-field selection and check two things: it finishes, and UpdateLastImportExcel stores an empty link-fields value. It should also confirm that a selected link field still passes through unchanged. How the rest of the import treats an empty link-fields value still needs a look.